The arrow-drawing command does not react when an edit session starts or stops, or when the current edit layer changes. Its enabled state stays stale, and it does not rebind to the focus map. The arrows should follow the editor's state the way the node and vertex toggles do.

The class has two private routines. ETGetEnabled recomputes whether the command is enabled and, when the toggle is on, rebinds to the current focus map. ETGetEnabledForGMap sets bEnabled from LayerTools.ETCanEdit for the annotation edit-session layer. Neither routine is wired to anything, so no editor event ever runs them. The class already holds an m_pEditorEvents field, probably declared WithEvents. The sibling drawing commands for nodes and vertices get the same wiring through Handles clauses. I'll use a Handles clause here too and not attach a delegate by hand, to stay consistent with those classes.

ETGetEnabled should run on OnStartEditing and on OnCurrentLayerChanged, because a change of layer can change both the enabled state and the map. ETGetEnabledForGMap should run on OnStopEditing. Handles only compiles if m_pEditorEvents is declared WithEvents with a type that exposes those events, so I still need to check that declaration. A test should check that stopping an edit session recomputes bEnabled.